The code that moves the ticket lock icon when the ticket size text changes uses two local variables named `rt` and `rt2`. From those names you cannot tell which RectTransform is the ticket size label and which is the lock icon. Rename them to descriptive names so the positioning logic is easier to read and maintain, with behaviour left exactly as it is.

When the length of the `ticketSize` text differs from `_ticketTextLength`, this block gets the RectTransform of `ticketSize` into `rt` and the RectTransform of `ticketLock` into `rt2`. It null-checks both, works out `sizeToMove` from the font size and other values, and then sets `rt2.anchoredPosition` to `-sizeToMove` on x while keeping its current y. The logic is fine. The problem is only the names: `rt2` is the object that actually moves, and nothing in its name says it is the lock icon.

I'll rename them to `ticketSizeRect` and `ticketLockRect` and update every use inside this block: the two null checks and the final `anchoredPosition` assignment. These are locals, so nothing outside the method changes. I'm keeping the rest as it is, including the nested null checks and the way `sizeToMove` is computed. Restructuring those would mix a behaviour change into what should be a pure rename. No new test is needed. The one check is that it compiles and the lock icon still lands in the same place.